The test files still carry planning references in their comments, such as "Issue 6" at the top of the item tests and section dividers like "job 22: inventory tabs, grid and detail". Those issue and job numbers point to a work breakdown that means nothing to someone reading the tests now. They also go stale as the plan moves on. The comments should describe what each file and section covers, in plain words, with no issue or job numbers. The item tests and the sibling test files should be brought in line, so the whole suite reads consistently.

Right now the item test class opens with a header that names "Issue 6" and lists "jobs 22-25, 27-29" next to the subjects it covers: inventory, equipment, shop, reinforce entry, training, coupons and button feedback. Each section divider inside ItemTests repeats a job number: job 22 for inventory, 23 for equip, 24 for shop, 25 for reinforce entry, 27 for training, 28 for coupons and 29 for button feedback. The numbers add nothing a reader can act on. The gap where 26 would be only makes sense once you know alchemy lives in another class. These labels date from how the work was split up, not from anything in the game.

I'll keep the subject text of each comment and drop only the numbering. The dividers still split the file into readable groups, and the header still says what the file tests. I could delete the dividers entirely, but they help a reader moving through a long class that declares a field group inside several of its sections (dorothy, manager, shop, shopPanel and so on), so I'm keeping them. Renaming or reordering the sections isn't needed either. The subject words already match the fields and tests under them.

The same cleanup applies in the sibling test files. The pickup summary drops "Issue 4". The map objects, enemies and NPC talk headers drop "issue 10", "issue 8" and "issue 5". The controls header drops "jobs 9-12", and the alchemy summary drops "Job 26". The talk tests have a divider that just says "jobs", which would become empty without the number. That one needs real words, so it should describe what follows: talks, quests, the tutorial and the panels. All of these are comment-only edits, so no behaviour changes and no new test is needed. The existing tests should still compile and pass unchanged. I'll also search the project for any remaining "job" or "issue" references.